Three things go wrong in the generated level scenes. In levels whose missions need many rivals grazed, burned or slide-tackled, the extra rivals stand so close together that their triggers touch, and a rival frozen by the Freeze perk has its ice broken before the player does anything. A fast shot that goes in off a post can enter the goal without the post being hit first, so "post and goal" missions fail. In the tutorial, making the requested combo pass while time is slowed leaves the game in slow motion. All three should behave as players expect.

The scene builder puts `ring` extra rivals (the largest `required` among the Graze, BurnRivals and CauseSlidetackle missions) on a fixed 4 m arc around a point left of Player5's ball. Their angles are spread evenly from 120° to 200°, so the gap between neighbours shrinks as `ring` grows. With a few rivals their 1 m triggers already overlap, and because a touch breaks a frozen rival's ice, the Freeze perk's ice on those rivals breaks on its own. The goal trigger is a 7×2×1 box centred 0.6 behind the goal's origin, so its front face is 0.1 behind the posts' line, which is exactly where the posts' back faces are (0.2 deep, centred on that line). A fast ball can go from in front of a post to inside the goal trigger in one physics step, so the goal may register before the post or in the same step. The tutorial has two WaypointTutorial triggers on the second player's run, at z 8 (speed 0.5) and z 8.5 (speed 1). Slow motion only ends if that run reaches the second one. If the player passes on, as the step asks, nothing ever restores the speed.

For the rivals I don't want a bigger fixed radius, because the right size depends on the count. Instead I search. I start at radius 4, walk the angle from 110° to 280° one degree at a time, and greedily keep each point whose larger x or z offset from every spot already kept exceeds 2.2. If the arc can't hold `ring` spots, I clear the list and try again 0.5 m wider. I use the max-of-axes distance because two triggers are only kept apart by a gap along at least one axis, and 2.2 leaves a margin over the 2 m that two 1 m triggers need. The wider angle range runs round the left of the ball and slightly past straight down, so each radius can hold more spots. The rivals are then created from the spots in order, and they keep `toPlayer5` as their chase target. When `ring` is 0 the search loop never runs and no extra rival is created. The loop always ends, because a larger radius fits more spots on the arc.

For the goal I move the trigger's centre to 0.9, so its front face sits 0.4 behind the posts' line. That is more than one frame of the shot's flight, so a ball off a post meets the post's collider before the goal trigger. I keep the posts where they are so the visible goal line doesn't move. I'm choosing this over changing the ball's collision detection mode because it is local to the scene and cheaper. The comment should now give the real reason for the offset.

For the tutorial I add a third waypoint with speed 1 at (2.5, 13.5), on the third player's run where the combo's pass goes. The existing pair stays unchanged, and the loop now takes x as well as z.

Other files need matching changes. The post-and-goal test should shoot from Player5 near the goal, through the left post (for example -3.5 completes and -3 doesn't), since that is the fast case. The freeze test should use a level that actually spawns the extra rivals, and after the passes it should check that every Rival's collider is still enabled, meaning none was touched. The tutorial test should pass to Player3 while time is slowed, then check that `Time.timeScale` is back at 1 shortly after.

I should also check the levels with the largest `required` values. A wide radius could push rivals toward the goalkeeper or out of the field, and that still needs a look.